Adding photos from the picker dialog runs in the background. If that work fails, the user gets no message, and the wait dialog may never close. The loop also reads the picker's list box from a worker thread. Failures should appear in a dialog, and the add should not rely on UI controls off the UI thread.

Today the DoWork handler iterates dlg.selectedListBox.Items directly on the BackgroundWorker's thread. That reads a WinForms control collection from a non-UI thread, which is fragile. It can throw, or it can see the collection change underneath it. When anything in DoWork throws, the BackgroundWorker captures the exception in args.Error. RunWorkerCompleted then runs with no check on it, so the failure is silently dropped and the user sees nothing useful.

I will snapshot the items into a List<PhotoListBoxItem> on the UI thread before starting the worker, and loop over that copy. Marshalling each access back with Invoke would also work, but it would be clumsier. In the completed handler I will check args.Error first. If it is set, I show an AppDialog with the IDS_AddPhoto title, the error message and an IDS_Confirm button. After that, the existing registered and missing file reporting continues as before. A test should pin down that a thrown exception inside the loop produces this error dialog instead of vanishing. Whether the wait dialog still closes after an error probably needs a look in the rest of the handler.